The contact tests' helper loads the Chinese texts by building a full path beside the test assembly. That bypasses the way the program itself finds its language files by name. The tests should load Chinese through the normal lookup, so they check that lookup and still get Chinese whatever the host's Setting.ini says.

Right now Start opens the main window through Ui.StartMain, sets FormMain.lang to "Chinese", and asserts that LanguageSel.Load succeeds. The name it passes is rooted: AppDomain.CurrentDomain.BaseDirectory, then "Language", then "Chinese". The doc comment explains why. The test host runs from the SDK's folder, where FormMain finds no Language folder, and Load treats a rooted name as the file's path. So the test never exercises lookup by bare name, which is the path the program uses. I think Load probably resolves bare names against the program's base directory now rather than the working folder, but I still need to check that before relying on it.

The fix is to call LanguageSel.Load("Chinese"), the same way the program does. I also need to rewrite the comment so it gives the reason that still holds: the tests assert Chinese texts, so Chinese is forced no matter what language the host's Setting.ini holds. The Assert.True on Load stays, because it pins down the point of the change. If the bare-name lookup fails under the test host, this helper fails right away, and every contact test that calls it fails too, instead of showing the wrong language.